When a pot has been upgraded to the highest level and the player opens the upgrade panel for it, setting up the panel indexes past the end of the pot sprite arrays and throws. The panel should still open and show the current pot. Buying with coins or diamonds should do nothing, because there is no higher level to move to. Players who max out a pot should not hit an error.

`SetPotCurrent` stores the level and fills the current-pot images from `potFronts` and `potBehinds`. It then always reads entry `potCurrent + 1` for the upgrade preview, and its doc comment says the top level must never be passed in. Nothing enforces that. A pot that reaches the last index of `potFronts` makes that read run out of range. `BuyByCoin` and `BuyByDiamond` also index `coinUpdate[potCurrent]` and `diamondUpdate[potCurrent]` with no check that an upgrade exists, so at the top level they could charge for an upgrade that cannot happen.

My plan is to let the top level in. `SetPotCurrent` will still set the current-pot sprites, then return early when `potCurrent + 1` equals `potFronts.Length`, skipping the preview sprites and price texts. I'll rewrite the doc comment to say the top pot level can't be bought. Hiding the upgrade button in every caller would spread the rule around. Keeping it in this class covers each entry point. One side effect is that the preview and price fields may keep values from an earlier call, which probably needs a look.

Both buy methods get `potCurrent + 1 < potFronts.Length` as the first operand. Short-circuiting then stops the price arrays from being read at the top level, and no currency is taken. The balance comparison itself stays as it is in this file. The test should upgrade one pot repeatedly with coins until it shows `PotFront3`, check the coin text after the last upgrade, and make sure no exception is thrown along the way.